The tile size of 32 pixels is typed as a bare number all through the cutscene, inn-exit and map-exit code, in both the tile centring expressions and the pixel-to-tile divisions. Nothing says whether a given 32 means width or height, and changing the tile size would mean hunting down every copy. The tile dimensions should come from one named source, with width and height kept apart, so the code reads clearly and stays consistent. The computed positions should stay the same as they are now.

In this cutscene the player is placed with expressions like 224 + (32 - player.Rectangle.Width) / 2 + 7 and 160 + (32 - player.Rectangle.Height) / 2. The 32 is the tile size, and subtracting the sprite size from it and halving centres the sprite in the tile. Cases 2 and 3 use the same centring to set both the walk target and the final snap position, at 480 vertically and 448 horizontally. Other files repeat the pattern, and the map-exit code divides player.X and player.Y by 32 to get a tile column and row. None of this tells a reader which axis each 32 belongs to.

I'll replace each literal with a named width or height constant, matched to the axis: TILE_WIDTH next to Rectangle.Width and X, TILE_HEIGHT next to Rectangle.Height and Y. Keeping two names is better than one shared TILE_SIZE, because the axis stays visible and non-square tiles stay possible later. I'm leaving the base offsets (224, 160, 480, 448) and the extra +7 as they are. Those are map positions, not tile sizes, and folding them into multiples would be a separate, riskier edit. I still need to check where the constants are declared and that this class and the others can reach them. Their value must be 32 so nothing moves.

The integer division must stay the same, including the negative offset when a rectangle is wider or taller than a tile. A test should pin the resulting coordinates. For example, a sprite 20 wide should still land at X = 237 in the opening placement, and the case 2 and case 3 end positions should match what they are today.